The network event handlers in the grabber's state classes carry clutter: a temporary used only once for the message ID, and explicit casts on the user account status everywhere it is switched on. The handlers should read cleanly, with unchanged behaviour.

Right now HandleNetEvent stores NetMessage.ExtractID(e.Data) in a UInt16 local that is used only by the switch that follows it. I can switch on the call directly. Each PingReply and RegistrationResp branch also casts msg.UserAccountStatus to eUserAccountStatus before switching. The case labels are already eUserAccountStatus values. If the message classes expose that property as the enum, and I think they probably do or will in this same effort, the cast does nothing. I need to confirm the property type before dropping it, because a switch on an integer with enum case labels will not compile. I am not adding a cast at each case label, because that would only move the noise around.

The same pattern appears in the sibling state classes, and one of them also wraps a single string in String.Format("{0}", …). That call is redundant, so I'll simplify those too. Other handlers that switch on the status need a search. A test should pin down that each status still drives the same SetState and SetUI calls as before.